The fields in ExportTarget have names that say nothing or say the wrong thing. The one holding the owning WorkspaceDirectories is called "user", and the project folder name is stored in "pv_PDName". Reading the class means decoding these names. Please rename them to match what they hold and the member naming used elsewhere, with no change in behaviour.

ExportTarget keeps two private fields. One is the WorkspaceDirectories that owns the project folders, stored as "user". The other is the folder name, stored as "pv_PDName". GetProjectDirectory and GetProjectFilePath both check the first field for null and throw InvalidOperationException if it is null. GetProjectDirectory then asks it for GetFullPath of the project name. "user" is misleading because the doc comment and the Initialize parameter both call it the owner. "pv_PDName" is unclear. Similar cleanups in related classes move to an m_ prefix, for example m_NamePrefix and m_ConfsPropertyName. I will rename the folder field to m_ProjectName and the WorkspaceDirectories field to owner.

Since the new field name is owner, Initialize's parameter of the same name would shadow it. So the assignment has to become this.owner = owner, or the field would never be set and every path call would throw. That is the one real edge case here. Both fields are private, so the only uses to update are the accessors, Initialize, and the two path methods. GetProjectFilePath probably references the field again below its null check, and I still need to look at that part and rename it too. A test should initialize an ExportTarget and confirm that the path methods return the owner's full path for the project name. It should also confirm that after SetProjectName the paths follow the new name, and that the path methods still throw when no owner is set.